The notification tests only cover scheduling and cancelling local notifications. Nothing checks the in-game notification list (F11) end to end. We want a test where another player, Bob, challenges Ann to a match on the demo leaderboard and asks her for a heart, while Ann also has an unclaimed reward. The test should assert that the list shows exactly those three entries. It should then have Ann give the heart and confirm that the server reports Bob's request as ended. Without this, regressions in how matches, item requests and rewards reach the list, or in acting on a request from it, go unnoticed.

The existing tests in this class drive the notification scene through Press and check device.ScheduledNotifications. The F11 list view is never opened or inspected. To cover it I need server-side data for all three categories. I call Register for Ann, add and redeem a "Pulsa 10k" reward for her email, and register Bob, linking his Facebook id "2000". Using Bob's membership token, I post a match against Ann's id on "demo-leaderboard" and an "ask" itemRequest for a heart addressed to FB.TestUserId. Then I store Ann's membership token in PlayerPrefs under "membershipToken" and start the demo so the SDK picks it up. That needs UnityEngine imported.

I open the list with FentazaSDK.Notification.ShowView(). The items arrive asynchronously, so I wait with Until until a "description" element is shown and exactly three items are listed. Only then do I compare. For the comparison I want one readable string rather than poking at each item. A small helper collects every active UINotificationItem and renders it. Rewards render as the title alone; matches and requests render as title:description so the sender and subject both show. The helper sorts the strings ordinally and joins them with commas, so the result doesn't depend on display order. The expected value is "Pulsa 10k,bob:demo-leaderboard,bob:heart". Inactive pooled items are skipped through isActiveAndEnabled, which probably matters if the list reuses rows.

For the action, I press subButtonA on the row beside the "heart" description. Then I poll Bob's itemRequests until the first entry's status is "ended". That pins down that the give reaches the server, not just that the UI reacts. The endpoint names and payload fields should be checked against the server stub before relying on them.